In the character loader's coroutine, the generated model is held in a local named `obj`, which says nothing about what it is. Give it a descriptive name so the reparenting and broadcast steps read clearly. Runtime behaviour must stay exactly as it is.

Once the custom character finishes building, the coroutine takes `customChar.Character` into a local called `obj`. It parents that object's transform under this component's transform and sets `loaded` to true. Then it broadcasts `CallWhenGeneratedMethodName` with the object as the argument, using `SendMessageOptions.DontRequireReceiver`. The comments speak of "the finished model", but the generic name hides that at the point of use. Renaming the local to `character` matches the property it comes from and makes the parent and broadcast lines self-explanatory.

The variable is local, so only its three uses within the method have to change: the declaration, the parent assignment and the broadcast argument. The comments, the message options and the order of steps stay as they are, and nothing outside the method can see the name. I considered inlining `customChar.Character` at each use. I rejected it because that reads the property twice and makes the lines longer. No new test is needed. Any existing check that receivers get the reparented model should still pass unchanged.